Several licensed indicators cannot be tested past their licence check. In the test environment the licence client always refuses, so RangeFinder, Candlechart in indicator mode and SwingChart stop before doing any real work. The Candlechart test only confirms that nothing is drawn, and RangeFinder has no test at all. The SwingChart test reaches into private fields and a private method by reflection to rebuild its swing logic by hand. I want tests that run each indicator's real per-bar work and check what it publishes. That means series values, bar colour, texts, alerts and swing lines. The tests should not depend on private internals.

Today each of these indicators checks its licence inside OnBarUpdate and returns when the check fails. All of the real work comes after that return. Candlechart does the check only when indicatorMode is set. In the test setup, web requests go to a closed port, so the client refuses at once and every bar ends at the check. That is why the Candlechart test can only assert a null PlotObject and zero draw objects. It is also why the SwingChart test sets the private plotObjects field, builds a PivotFinder itself with strength 2, and invokes eval_pivot by reflection on each bar after the first three. That test depends on a private method name, a field name and a hand-copied setup that could drift from what OnBarUpdate really does.

I will split each OnBarUpdate in RangeFinder, SwingChart and Candlechart in two. The licence check stays where it is. Everything after it moves into an internal method, OnLicensedBarUpdate, which OnBarUpdate calls once the check passes. The tests can then call that method and run exactly the code the platform runs. I prefer this to widening eval_pivot or exposing plotObjects, because those expose only part of the work. The lazy setup in SwingChart and Candlechart, which builds the finder, the plot objects and the mouse hook on the first licensed bar, would still be skipped. Calling internal methods from the test project probably relies on internals being visible to it, and that still needs a look.

In the tests I will add a helper, Behind, that feeds a bar by name through entry.Bar and then calls the licensed method. The first bar in each test goes through Bar alone. That shows the refusal leaves nothing behind: a null PlotObject, or a NaN RangeSeries value. Then I call the licensed method once for that same bar, so the lazy setup happens on bar 0 and the bar count stays aligned. SwingChart's strength now comes from setting the SwingStrength property to 2, not from a hand-built finder. The expected lines stay the same as before: 3down, the up swing from 97 to 107, and 7flat. The old call to eval_pivot with a null pivot cannot be driven through this path, so that case goes away.

For Candlechart I will reuse the scanner's data: a down trend of 19 falling bars after the first one, then the hammer and counter-attack bar. Indicator mode should hand the host a text object at Short20 reading "+H,+CA" and an alert whose id is "[1 Min] +H, +CA". This pins down that indicator mode really publishes labels and alerts, not just that it publishes nothing when refused.

RangeFinder gets its first test, with EnableAlerts set to true. I feed its bars live, since alerting probably depends on that. A bar with range 2.0 is within 10 ticks × 0.25 = 2.5. It should set RangeSeries to 1, set BarColor to Blue, and record bar 1 in lastBar, since Alert itself records nothing. A following bar with range 3.0 should set RangeSeries to 0 and leave lastBar at 1. That also checks that the series is reset each bar.

Along the way I will update the class summary to list RangeFinder and to explain that the gated work runs through the licensed method. I will also trim the BBExpansionShort comment to the calculation alone, dropping the note about the old tracker. The BB tests themselves need no other change.